The GM command and parameter attributes sit in a separate namespace from the GM console that reads them, and the file still imports a static `EasyGM` type. Move these attributes into the `EasyGM` namespace so commands are tagged and discovered consistently. Selection options should also be writable inline as plain strings, without building an explicit array.

Today the attributes live in namespace `GMTools` and the file starts with `using static EasyGM;`, which treats `EasyGM` as a class. The console that collects commands is in namespace `EasyGM`. Once `EasyGM` is a namespace, a `using static` on it is probably a compile error, so I am dropping that import and declaring the attributes in `EasyGM`. A forwarding alias from `GMTools` is the other option, but two names for the same types would only keep the split alive. Callers such as `GMManager` now tag methods with `GMCommand` and `GMParam`, and the console reads `ParamType`, so those names have to line up. Any file still importing `GMTools` needs a look.

For `GMParamAttribute`, I am changing the trailing `string[] selectionOptions = null` to `params string[]`. Existing calls that pass an array keep working, and Selection parameters can list options inline. One edge case: with no options, the value is now an empty array instead of null. The constructor body needs checking so it still behaves the same for empty and for an explicit null. A test should build the attribute with inline options, with none, and with null, and check `SelectionOptions` each time.